The rocket controller looks up the RocketScript on every freshly spawned rocket through the untyped GetComponent call, passing typeof(RocketScript) and casting the result with "as". The same pattern appears in each firing path. It is noisy, it hides the intended type behind a runtime cast, and it is out of step with the cleanup under way elsewhere in the project, where redundant casts are being dropped. The lookups should read as plain typed component access. Rockets must behave exactly as they do now: same damage, homing and collision handling.

Right now every place in RocketController that spawns a rocket fetches its script the same way. It calls GetComponent(typeof(RocketScript)) on the instantiated object's gameObject, applies "as RocketScript" to the returned Component, and stores the result in the rocket field. It then sets rocket.damage. That is damage*2 for the straight shots and plain damage for the two homing missiles and the later fire variants. Six call sites share the pattern: the straight shot, both homing missiles, the second straight-shot path, and the two methods further down that set force or velocity directly.

Nothing is broken at runtime. The problem is readability and consistency. The type name appears twice per line, and the "as" cast turns a mismatched type into a silent null instead of a compile-time check. The same cleanup is happening in other scripts. The level controller and turret aim script are losing their (GameObject) casts on FindGameObjectWithTag, TurretAimScript's SetAim is losing its (bool) on go, and MainMenu is losing a redundant float cast. This file should match.

I'll switch each lookup to the generic GetComponent<RocketScript>(). That returns the typed component directly, and the compiler enforces that RocketScript is a component type. I'm deliberately not caching the component or restructuring the repeated spawn code into a helper. That would be a larger change with its own risks, and the goal here is a like-for-like substitution. I'm also not touching the other casts in this file, such as "Instantiate(...) as ConstantForce". Instantiate with a prefab reference is a separate concern, and changing it would widen the edit past the lookups.

Behaviourally the two forms are equivalent. Both return the first RocketScript on that GameObject, or null if there isn't one. So a prefab missing the script would still throw on the rocket.damage assignment, exactly as before. The surrounding logic stays as written:
- the damage multipliers;
- the ignoreCollision checks, where the first straight-shot path guards on the collider being present and enabled and the later fire methods do not;
- the homing coroutines started with Home.

I should do a quick project-wide search for other GetComponent(typeof(...)) uses so the style ends up consistent. I'll treat any others as a separate follow-up rather than assume they exist.

No new unit tests are really warranted for a pure refactor. What matters is a check in play that each firing mode still spawns rockets carrying the right damage:
- doubled for straight shots;
- base damage for both homing missiles;
- base damage for the velocity- and force-based variants.

It is also worth confirming that the rockets still ignore collision with the firing tank's collider and that homing still tracks the target.